DiveStep is defined in two places, and the copy we keep does not let derived steps set their name, depth or time. Derived steps need to set these while being built or loaded from XML, without raising change notifications. Keep a single DiveStep that supports this.

In this file, DiveStep declares Name as an overridable read-only auto-property, and it keeps depth and time in private fields behind read-only Depth and Time properties. A derived step cannot assign any of the three. That matters because the older duplicate DiveStep in the other file is going away, and its constructor and XML loader assigned _name, _depth and _time directly. DepthLevel relies on those same fields, and so does the new DecoStep through MyBase.New(name, depth, duration) and MyBase.LoadFromXmlNode. I keep Name overridable so DepthLevel can still report a name derived from its depth. I give it an explicit protected _name backing field, and I make _depth and _time protected, rather than adding public setters. That way nothing outside the hierarchy can change them, and assignments during construction or loading raise no notifications.

This copy has no setters for Depth and Time, while the removed one did. I still need to check whether any caller assigned those properties, and that this class's constructor and LoadFromXmlNode fill the fields the way the removed ones did. A test should build a DecoStep, round-trip it through CreateXmlNode and the XmlNode constructor, and confirm that Name, Depth, Time, Gas and SurfaceDecompression survive. It should also confirm that no PropertyChanged event fires while the step is constructed.